A general mood leaves out the highest-numbered dimmer. When I open or create one, the last named dimmer output on an interface is missing from the mood's list. Any level set on that dimmer is also not written to the project file. Every named dimmer up to and including the last one should be listed, saved and reloaded, so that moods can control all dimmers.

The general mood form builds its rows in two loops. The relay loop runs from 1 while i <= GetMaxRelais, but the dimmer loop runs only while i < table.GetMaxDimmer(). The file writer has the same asymmetry: its comment even says dimmers stop one below GetMaxDimmer while relays include the maximum. So the top dimmer is never shown and its level is never saved. I'll make both dimmer loops inclusive (<=) and drop the misleading comment. Clamping GetMaxDimmer itself might look tempting, but other callers probably rely on its meaning, so that still needs a check before touching it. The fix belongs at the two loop bounds, and making them match the relay loops is the simpler change. An unnamed output or a NotUsed level still gets skipped as before.

For tests, the first is a configuration test. It opens a new general mood on an interface with two named dimmers, "Spots" and "Wall", and asserts that the grid lists "DIM 1 Spots" and "DIM 2 Wall". The second goes in the project round-trip fixture. I'll add a general mood with dimmer 1 at 40 and assert that GetDlvl(1, 1) reads back as 40 after save and reopen.